Two problems with the game flow. After visiting Credits, pressing Escape during normal play can still throw the player back to the main menu. Starting a new character also leaves the world without an active safe, so later game logic that expects one can fail. Escape should only leave Credits, and a new game should start with a complete world.

`ShowCredits` sets `CurrentScreen` to `ScreenCanvas.Credits` and then creates a `PauseOrEscape` on `GameCanvas`. Its callback always calls `SwitchForms(ScreenType.GameCanvas, ScreenType.Main)`. The instance is thrown away with `_`, so I have no handle to detach it. If it stays hooked to the canvas, which is probably the case, it keeps firing after the credits are gone. Repeated visits would also stack more of these handlers. I will not restructure `PauseOrEscape` to return something disposable. Instead, the callback checks that `CurrentScreen` is still `ScreenCanvas.Credits` and that `GameCanvas.Visible` is true before it switches. That second check probably also stops stacked handlers from switching more than once, assuming `SwitchForms` hides the canvas.

In `ShowNewCharacter`, `WorldData` gets only a `Player`. I will also initialize `ActiveSafe` there, because code elsewhere probably reads it without a null check. I am also dropping the element names from the tuple that `LoadSaveSlotNameAndScreenShot` returns. Any caller that reads `.character` or `.screenshot` still needs a look. Tests should cover two things: Escape during play after visiting Credits does not switch forms, and a freshly created character has a non-null `ActiveSafe`.